Online races (game mode 3) do not work as a race between the players in the room. The race picks up only the local car holder and the three AI rivals. The other players' networked cars are not among the racers. Each machine also starts on its own timer rather than together. The online race should use only the players' cars, with the local player's car first and showing the chosen performer. It should start for everyone at the same moment of the room's clock, and it should record each car's finishing place so the multiplayer results screen can rank the players.

Right now RaceScriptNew gets its racers from CarsArtistsScript.getAllCars, and getPlayerArtist asks CarsArtistsScript for the performer. That means the player holder and carAI1–carAI3, whatever the game mode. Awake only reads whether the narrative comes first. The race starts when something calls setStartRace. Online, nothing in the class looks at the network. The NetworkCar objects that PUN spawns for each player sit outside the race hierarchy and never become racers, while the offline AI rivals still drive.

In Awake, for mode 3, I'll reparent every NetworkCar under carsArtists.playerCars, keeping world position so the spawn grid holds. I'll also deactivate the three AI rivals. Then getCars in mode 3 builds its array from FindObjectsOfType<NetworkCar>. It orders the local photonView first, then by ownerId, so index 0 is always this player and every machine agrees on the rest of the order. For each car it takes the CarRace child, searching inactive children too, so a disabled body is still found. I considered extending CarsArtistsScript to know about network cars, but the race already caches its cars here. Keeping the mode switch in one class is simpler. The local car's PlayerArtists gets the selected artist added, and getPlayerArtist reads the same transform back through MSelectedArtistControll. The distances array must still be sized from the new cars array, because position tracking indexes into it.

For a synchronised start I'll add a public StartCountdown that stores a room timestamp and raises a countdown flag. Update then checks PhotonNetwork.time against that timestamp before its early return on !startRace, and calls setStartRace(true) once. PUNManager, handed the race by StarterScript.RunRaceScript, is probably what calls StartCountdown, and that wiring still needs a look. setStartRace also has to have each CarRace call SetUpPosition, so every car sets up the record of its finishing place that the results panel reads. That method lives on CarRace, and I need to confirm it does nothing harmful offline, since setStartRace runs in every mode.

Tests should pin down several things. The local Photon car is the player and sits under PlayerCars. The car count is the number of players, with no AI rivals. The chosen performer appears under the player's PlayerArtists. The race is still not started just before the start timestamp and has started just after it. Laps count, and the finish order reaches the multiplayer results with correct places, including the last of four.